A data item in the label editor can hold a value, prefix, suffix and delimiter settings, but it cannot say how many times it should be repeated when labels are generated. Users need each data item to carry its own copy count, so that a single entry can produce several identical labels without being entered again and again.

Today the DataItem class in the LabelEditor model keeps Value, DelimiterIndex, Prefix, Suffix and OtherDelimiter as backing fields. Each property raises PropertyChanged only when its value really changes. There is no place to store a repeat count. I will add a Copies property that follows the same pattern: an ordinal string comparison, then OnPropertyChanged("Copies"). That way bindings and change tracking behave the same as for OtherDelimiter.

I keep Copies as a string holding a number, not an int. Users type it into the editor much like the other text fields, and an empty or null value can mean "no explicit count". I add a constructor overload that chains to the existing five-argument one and then sets Copies, so current callers keep working. The code that generates labels still needs a look to parse the value and handle null, blank or non-numeric input. A test should check that setting the same value raises no notification, and that the new constructor stores every field.